The FOMO store tests, like the gem pack and monthly card tests, reach past the store screen and call the managers directly. So nothing checks what a player actually sees: the store popup opening, each offer's price label, and the buy button leading to the confirmation. The store should show the catalogue's products with their prices, and the day's FOMO offers, each time it gains focus. The tests should open the Store popup and press the offer's buy button, so that the price shown and the path through the screen are checked.

Today the Buy helper takes a FomoOffer and calls FomoStoreManager.OpenPurchaseConfirmation on it. It then types the confirm press on ConfirmCollectablePurchasePopup. The store screen is never opened, so a broken buy button or a stale price label would go unnoticed. The other store tests have the same gap: one builds a MonthlyCardPopulator by hand and calls Populate and Purchase, another calls StoreManager.PurchaseProduct. Now the store section populates its product rows, its monthly card and its FOMO store on Refresh, so the tests can go through the real screen.

I'll drop the offer parameter from Buy. It will press "Offer1 OnBuyPressed" and then confirm, so it always buys the store section's first offer, which is what the tests used offers[0] for anyway. Each test opens the popup first with "SceneTransitionManager ShowPopup Store". After the first purchase I'll assert that Offer1's Price text reads "10". That matches the second purchase taking keys from 15 to 5, and it checks that the label follows the offer's rising cost and not only the balance. The second Buy doesn't reopen the store, because the store should still be open after the confirmation closes. In the later block, where the offer ids are compared and the third purchase is tried, I'll reopen the store so the offers repopulate on focus.

The edge case to keep is the third purchase, which costs 15 while only 5 keys are held. Pressed through the UI, it still has to spend nothing, leave PurchaseCount at 2, and open PopupType.NotEnoughRaidKeys. The test should pin the key balance, ownership, duplicates, the shown price and that popup.